Two things are wrong in the pen test drawing. During the hover test, a pen moving above the screen without touching leaves no mark, so the user cannot see what was detected. And the live coverage grid can light cells differently from the coverage analysis, especially for points at or past the edge. Both should match what the tester actually recorded.

The stroke painter only draws a segment when both samples are in contact, so hover movement is invisible. I'll add an else branch for pen samples where neither end touches, drawn as a thin line in Palette.Faint at t.S(1). That keeps it clearly apart from real ink. It is limited to InputKind.Pen, because other input kinds never hover in a useful way. Segments that go from touching to lifted still draw nothing, which seems right.

The coverage overlay works out cells as (int)(p.Y / ch) * Cols + (int)(p.X / cw), with no clamping. A point on the right edge lands at column Cols and wraps into the next row. Points past the bottom edge get indexes outside the grid. The Coverage analysis instead clamps and uses the y * Rows / Height form, so the two can disagree. Rather than copying the clamp, I'll put the formula in one Cell method on TestContext and call it from both places. A test should check that edge and out-of-bounds points map to the edge cell, and that cell indexes run row by row.